Several methods in the FeatureSet code keep booleans and strings in locals with meaningless names such as flag, flag1 and str, so readers must trace each call to learn what the value means. These locals should be renamed to say what they hold, with behaviour left exactly as it is.

In this file, the dual-measurement branch stores the result of HandleDualMeasurement(bAdvanceToNext) in a local named flag and returns it at once. Further down, the result of ExecuteWorkflow(saveObjectWorkflow) goes into flag1, which is tested to return false early. Neither name says what success means. I'll use dualMeasurementHandled and executed. In the same pass, the activation override's flag becomes activated, and the feature-code str becomes featureCodeText.

I'm keeping the locals and not inlining the calls. Each local can later carry a breakpoint or a log line, and the rename is the smallest edit that is obviously correct. Every local is used only within the few lines after it, so no other references can break. The calls, their arguments and their order stay the same. The !executed early return keeps its sense. No test needs new assertions, but the current ones for measurement handling and save-workflow execution should still pass as they do today.